When the wrapper builds the driver's parameters, the input items and input parameters pass through an extra anonymous-type projection before each becomes a key/value pair. The mapping should read as one direct step per collection, with the same result, so the code is easier to follow and maintain.

Today the InputItems mapping casts each entry to ControlResourceInputItem, projects it into an anonymous object holding Path and Name, and only then builds a KeyValuePair<string, string> from that object. InputParameters does the same with Name and Value. The anonymous step adds nothing: it copies the fields and renames one, then the next Select takes them straight back out. I am folding each chain into a single Select that builds the pair directly from the source, with FilePath as key and Name as value for items, and Name and Value for parameters.

The null guards stay exactly as they are, and so do the Cast and the ToArray calls. Key/value order must not change, especially the FilePath-first order for items. A test should check both null inputs and a populated case, comparing the resulting pairs. The related cleanup in the execute path, which inlines the IOperationContext cast, is the same kind of tidy-up.